The code that colours a level's best-time text is hard to read. In the new-highscore check of LevelBestTimeText, the time analytic and the level target info are held in locals called `data` and `data2`, so the comparisons don't say what they compare. Other event handlers in the project have the same problem with parameters named `obj`. Please give these descriptive names so the highscore conditions can be read and reviewed at a glance. Runtime behaviour must not change.

When `useReachedColorWhenNewHighscore` is set, the method reads `LevelAnalytic.timeAnalyticBinding.Data` into a local `data` and `levelInfoBinding.Data` into `data2`. It then switches on `bestTimeType`. For Normal, it colours the text `newHighscoreReachedColor` when `bestTime != -1L` and either `lastStartBestTime` was -1 or the stored Normal best time is now lower than it. SpecialTrophy does the same using `lastStartSpecialBestTime`. The generic names make it easy to mix up which object holds the start-of-run snapshot and which holds the current best. I'm renaming `data` to `timeAnalytic` and `data2` to `levelInfo`, after the bindings they are read from. I'm doing this instead of reading the bindings inline at each use, which would repeat the `.Data` lookups inside the conditions.

This is purely a rename. Each condition keeps its operators, its -1 sentinels and the branch it sits in, and the existing comments still describe them correctly. Both locals are scoped to this block, so nothing outside the method is affected. I'm applying the same approach elsewhere, for example in LevelStatisticsUpdater, where handler parameters become `airTime`, `state`, `reward` and `trophies`. I'll check any remaining files for similar names. No new tests are needed. Any existing check that a lower stored time after a run turns the text to the reached colour, and that a -1 best time never does, should still pass unchanged.